The launcher's self-update breaks when a path in the update contains non-ASCII characters, such as a Cyrillic folder name in the downloaded archive. The generated update batch script mangles those paths, so the robocopy step targets the wrong folder. Updates should work whatever characters the paths use.

Today the update flow builds the batch script with BuildUpdateBatch and writes it to apply_update.bat using Encoding.ASCII. The script embeds sourceDir and appDir directly in the robocopy line. Any non-ASCII character in those paths gets replaced with '?' when the file is written, so the script points at a folder that doesn't exist. The cause is the ASCII encoding. Switching to UTF-8 alone isn't enough, because cmd.exe reads the script using the console's OEM code page. So I'll write the file as UTF-8 without a BOM, since a BOM would corrupt the first "@echo off" token. Then, right after "@echo off", the script switches the code page with "chcp 65001 >nul" before any path is parsed. This assumes chcp takes effect for the lines that follow, which still deserves a check on real Windows.

The exclude.txt file holds only ".config", so it can stay ASCII. The existing test should change to pack the update under a Cyrillic folder, "Обновление". It should then assert that apply_update.bat, read back as UTF-8, contains the robocopy line with that exact path.